The preset forms for text bubbles, braces, polygons, numbers, highlighters, freehand, rectangles and magnifying glass all read the shared settings through an unclear static member on App: App.ahpv in some files and App.ahty in others. Nobody can tell what it is, and the naming differs between files. The settings should be reached through a clearly named, consistent singleton accessor. Preset removal and preview behaviour should stay as they are.

In this text bubble preset form, the control-removed handler reads TextBubbleSettingsExtraList from App.ahpv.Settings. When the removed button maps to a negative index and tsel is not empty, it promotes tsel[0] to TextBubbleSettingsDefault and removes that entry. It then sets CurrentTextBubbleSettingsIndex to -1. The button builder checks PreviewDrawableDefaultItems through the same member. The problem is only the name. App.ahpv says nothing about what it holds, and sibling forms reach the same settings through App.ahty, so two opaque names appear to refer to the same thing.

I'll route every access through App.Instance.Settings, which reads as the application singleton. I'll do the same swap in every sibling preset form so no call site is left on the old names. I'm not adding a local alias or a wrapper because the other forms already use the App.X.Settings shape, and a direct rename keeps them all uniform. The logic, the index arithmetic and the -1 reset stay exactly as they are. I still need to confirm that App exposes Instance and that the other callers of ahpv and ahty are updated. A test should pin down that removing the default promotes the first extra preset and resets the current index to -1.